The import web service lets any authenticated caller create a system administrator through AddUser, including a project manager. Only someone who is already a system administrator should be able to create another administrator. Other callers should get a clear refusal, and no user should be created.

AddUser passes isAdmin straight to User.Insert, so the caller's own rights are never compared with what is requested. The fix belongs in the service: before the insert, when isAdmin is set, I look up the authenticated session user with RetrieveById and throw a SoapException with a client fault ("Not Authorized to Add an Administrator") unless that user's AdminYn is "Y". Checking before the try block means nothing is inserted, and I log the exit and flush first so the tracing stays balanced. Requests for non-admin users are untouched.

This test suite imports Martha Muffin with isAdmin true while connected as a user who is probably not a system admin, so that call would now fail. I change her to a regular user and update the comment to match. A separate service test should pin down the refusal message and check that the "ws.admin" user does not exist afterward.